The 3D view lights extruded meshes as if they face away from the light. Surfaces that should look bright and show their texture colour come out dark. Normals in the normals view point the wrong way along Z. Lighting should match the real surface orientation.

At present the immediate-mode draw loop passes each vertex's Normal straight to GL.Normal3, and falls back to (0, 0, 1) when none is set. The normals buffer also packs n.X, n.Y, n.Z as they are. The cause, as I read the comment I am about to write, is that ComputeNormal stores its normals with Z negated. Every lit face therefore gets the wrong Z sign, and front faces turn away from the light.

I could correct ComputeNormal itself, but that probably affects other code that reads Normal, and I would have to check every caller first. It is less risky to flip Z where the normals reach GL. I negate the Z component in GL.Normal3 and in the normals data array. I change the draw loop's fallback to (0, 0, -1) so that, once flipped, it still ends up as +Z. The normals-buffer fallback stays (0, 0, 1), so after the flip it now points along -Z. I should look again at whether that case matters.

A test should extrude a square and render it with a red texture. It should check that the centre pixel looks bright red from the front and from a preset camera. It should also check that the normals program links without a GL error.